A fired shot that follows a target throws an error every frame once its target is gone, for example when the target is destroyed mid-flight. The shot should keep flying forward on its current heading when it has no target instead of failing.

In Update, SFB_ShotFollowTarget always reads target.transform.position, builds a LookRotation toward it, slerps the rotation by Time.deltaTime * turnSpeed, and then translates forward by speed. Nothing checks the target first. If the target is unassigned or destroyed, the first line fails, and the Translate after it never runs. So the shot stops moving and errors on every frame. I use Unity's implicit bool check on target because it also catches a destroyed object, which a plain null comparison can miss.

I put only the steering under that check and leave the forward translation outside it. A targetless shot then carries on along its last heading, which looks natural. Returning early would freeze it in the air. Destroying it here would be a gameplay choice this script shouldn't make. A test should destroy the target mid-flight and check two things: no error is raised, and the shot's position keeps advancing along its forward vector without turning.